Saved profiles are listed on the home screen, but they do nothing. Nobody can start a profile, and its members have no shared place to meet before a session. A profile's first member should be able to open a lobby for it, in either synchronization or inventory mode. The other members should be able to join that lobby. Each member should see who is there, where each stands, and the profile's settings and rules. Once everyone has arrived, the session should open by itself and run the inventory, and in synchronization mode the synchronization too. This turns a saved profile into something that can be reused.

Today the composition root builds the settings, localization, session, inventory, action and synchronization services, then the view models. Profiles are wired as a bare new ProfilesViewModel() with no dependencies, so the profiles list cannot reach any service or act on a row. The session main view model gets no profile support either, and the main window has no lobby to show. All the pieces that a lobby needs already exist here: ConnectionService for the hub, SessionService, InventoryService, ActionService, SynchronizationService and TrustService. What is missing is an object that coordinates them around a profile, plus a place where saved profiles are held.

I will add two services and construct them in the root alongside the others. A ProfileService built from SettingsService, SessionService, ActionService, LocalizationService and the flyout holds the saved profiles. A LobbyService built from the connection, session, inventory, action, synchronization and trust services owns the lobby state and listens on the hub. I want one instance of each, exposed as properties like the other services. ProfilesViewModel, the main window and a new LobbyMainViewModel must all observe the same lobby. Letting each view model create its own service would split that state and register the hub handlers more than once. ProfileService also goes into the session main view model, probably so that the current session can be saved as a profile. That constructor change, and the new MainWindowViewModel parameters for LobbyService and LobbyMainViewModel, still need updating in those files.

The client id comes from SettingsService.Settings.ClientId. I read it once and pass the string down. ProfilesViewModel uses it to mark rows where the first member is this client, and LobbyMainViewModel uses it to mark the local member. One edge case: the id is captured at construction, so if settings ever regenerate it, the view models would hold a stale value. That is probably acceptable, because the client id should be stable. Ordering matters too. LobbyService must be created after SynchronizationService and TrustService, and both new services must exist before the view models that take them.

Tests should check three things. First, a profile whose first member matches the client id shows as managed by me, and any other profile does not. Second, joining in synchronization or inventory mode sets the lobby's Mode. Third, the lobby view model assigns data node letters in profile order, starting at 'A', so that every member sees the same letters.